Backup file names built by the Backup action use a 12-hour hour in the timestamp, so a 2 PM backup and a 2 AM backup on the same day look alike. Names should carry a 24-hour hour, so they are unique per day and sort in time order.

The Backup action builds the path D:\Data\<year>\QLPK_<stamp>.bak. The stamp comes from DateTime.Now.ToString("yyyyMMddhhmmss"). In .NET format strings, "hh" is the 12-hour hour, and there is no AM/PM marker in the stamp. So 14:05:09 becomes 020509, the same as 02:05:09 that morning. Two backups twelve hours apart can get the same name, and names no longer sort in time order within a day. The fix is to use "HH", the 24-hour hour, and to update the comment that describes the format, since it currently documents the 12-hour behaviour.

I could add a "tt" designator instead, but that puts letters in the name, makes the result depend on culture, and still does not sort. The action only hands the path to the view through ViewBag.file and does not create a file itself. Whatever reads that path probably needs a look for any assumption about the old format. A test should check that a time such as 14:05:09 produces 140509 in the stamp.